The bumper-collision loop in GolferEffects is hard to read. It uses locals such as playerInfo and playerInfo2, hittableCollider2, velocity2, normalized and netId2, so it is unclear which golfer is which and what each vector means. That matters because the launch code has two opposite pushes that are easy to swap by mistake. The cart and dive push handler has the same problem. I want clearer local names that say which golfer, collider or net ID each one is, and that the push vector is a direction. Gameplay must not change at all.

The bumper loop runs over each unordered pair of players, using i and j with j starting at i + 1. For each pair it expands the first player's hittable-collider bounds by 0.18 and checks whether they meet the second player's bounds. It builds a symmetric 64-bit key with the smaller netId in the high bits. A pair already in contacts is skipped. Otherwise, the pair is rejected if either player is diving or sliding, or if the closing speed along the flattened centre-to-centre axis is below Bumper setting 5. When it passes, the pair goes into current, and both players are launched in opposite directions with a strength capped by setting 6. The logic is fine. The problem is the names: playerInfo against playerInfo2, hittableCollider2, velocity2, and a vector called normalized that says how it was made but not what it is for.

The fix is a rename only. The pair becomes first and second, the colliders become firstCollider and secondCollider, the push axis becomes direction, and the other player's velocity becomes secondVelocity. I am leaving velocity as the name for the first player's velocity. Renaming it too would widen the edit for little gain, and next to secondVelocity it is clear enough. In the push handler further down, netId2 becomes otherNetId, since it comes from other.AsHittable. The same kind of cleanup is probably happening in other files, where single letters or vague names get replaced in size, scoring and projectile code.

The code suggests a larger cleanup I am choosing not to make. The guard condition computes the projected centre-to-centre direction and the closing dot product inline, and the body then computes both again. The guard also reads first.Movement.HittableCollider.bounds instead of the collider locals. Folding these together would be tidier. But it would reorder work, and it would mean checking that HittableCollider returns the same object each time, which the local assignments suggest but I would still need to confirm. Keeping this a pure rename means the result can be checked just by reading it, without reasoning about behaviour.

The sign conventions are the part I must get exactly right. The direction points from first to second. The first player is pushed along minus direction plus 0.3 up, and the second along plus direction plus 0.3 up. Each launch adds the impulse to that player's own velocity, and EventPhysics.PlayerImpact gets the matching player. A careless rename here could give a player the other's velocity or the wrong impact target. The pair key must still use Math.Min and Math.Max of the two netIds so that (a,b) and (b,a) give the same key. The comments about 0.09 per side and the example of 4 m/s at 150 giving 6 still describe the code and stay as they are.

Beyond the edited spots, I need to search the file for any remaining use of the old names, such as playerInfo2, hittableCollider2, velocity2, normalized or netId2. A missed one would fail to compile, or could bind to a same-named field if one exists. The rest of the push handler, including the pushed set and the strength choice between dive and cart, stays as it is.

A test should pin down behaviour rather than names. Two players closing faster than setting 5 should each get one launch, in opposite horizontal directions, both with upward lift. A second step while they still touch must not launch them again. A pair rejected for low closing speed must still be able to launch later in the same contact. Swapping the order of the players in the array should give the same pair key. In the push handler, a repeated contact between the same two net IDs should only be recorded once in pushed.